The HMI tests cover an unknown variable read on its own, but nothing checks a batch read in which one requested index does not exist. Such a batch should still succeed, keep one slot per request, and leave the other values in their positions.

The existing HMI tests open the drive with Connect.OverCan(_drive.Profile) and dispose it in a finally block. The neighbouring test, UnknownVariableAndValueOutOfRangeAreRefusedByTheDrive, covers refusals. What I want pinned is how VariableService.GetVariableValues handles a list of references in which only the middle one, index 999, is unknown. Callers index the result by position. If the service dropped or compacted the failed entry, the motor current would appear at the wrong index without any error. I don't know for certain how the service behaves today, so the test is what settles it.

I follow the existing pattern: build three HMI index references, OutputFrequencyIndex, 999 and MotorCurrentIndex, then read them in one call. The assertions are that read.Ok is true, that the count is 3, that slot 1 is null, and that slot 2 reads 12.5 to three decimal places. The 12.5 is probably the simulated motor current in NxpProfile, and that value still needs a look. I leave slot 0 unasserted on purpose, so the test stays focused on position and not on frequency values.